Many source files in the middle-tier implementation import sub-namespaces of AC_MiddleTierPublic (and one from AC_Ham) that they never use. The clutter hides each file's real dependencies and makes later namespace moves or removals harder than they need to be. These unused imports should go, with no change in behaviour.

This file imports AC_MiddleTierPublic.Exceptions, AC_MiddleTierPublic.IO, AC_MiddleTierPublic.ExternalSrc and AC_MiddleTierPublic.Limits, but I believe nothing in it resolves a type through them. I still need to confirm that, so I'll drop each one and rebuild. The types it actually relies on come in through AC_MiddleTierPublic, PostProcessing.Calibration, VNAException, PostProcessing and Sweep, and those stay. The same cleanup applies across the implementation project: Spur, MTDisplay, Cal, ExtendedFilter, ControlStrategy, MTAttribute, Timer, AC_Ham.Sweep and the others only add noise.

I'm taking the imports out rather than adding aliases or global usings because they carry no meaning at all. The one real risk is an extension method, or an ambiguous simple name that only resolves correctly because one of these namespaces is in scope. If that happens, the build fails or a different overload gets picked. There is no runtime logic to test. The check is a clean build of the whole solution with no new warnings, plus the existing test suite passing unchanged.